The login window's code, and the WinUI client code around it, has single-use temporary variables that only pass a value on to the next line. These should be inlined so the code reads more directly. Behavior must stay exactly the same, since this is a readability cleanup only.

In the login window, after the affiliates list loads, the result of GetPreferredAffiliateId(affiliates) goes into preferredId and is used once, in SelectAffiliate. After a successful login, a MainWindow is created, stored in window, shown, and then Close() is called. Neither local is used again. They add a name without adding meaning, so I pass the call result straight to SelectAffiliate and call new MainWindow().Show() directly. The same pattern shows up elsewhere in the WinUI project. SaveChosenAnalyses keeps the GetChosenAnalyses() result in a variable that only feeds the foreach. GetAnalysesByPatientId builds a request variable that can move inline, and the method can become an expression body. I clean those up in the same pass.

Ordering has to stay the same. GetPreferredAffiliateId still runs after ItemsSource is assigned. Show still comes before Close, and both still follow SaveLastChoice. Every call keeps its exception path inside the existing try/catch. This is purely a refactor, so no new test is needed. It is enough to confirm that affiliate preselection and the login flow into the main window behave as before.